The contact and number lists won't build against the current PKListItem. Its constructor no longer takes the column texts as separate trailing string arguments, so building each row from a name and a detail column fails. Rows should still appear with both columns and keep their data, check state and inactive greying.

In both list-filling paths I create each row with new PKListItem<PrimaryKey>(r, name, detail) and pass the two column texts as separate arguments. The first path adds a row only when the contact is active, then sets Data to reportViaKey and Checked to checkIt. The second path always adds the linked number, greyed when the contact is inactive, so the link can still be removed. PKListItem now probably takes the row plus one string array of column texts. The other call sites are being updated around it too: LVI replaces Selection, and there are explicit (PrimaryKey)null casts.

I'll pass new string[] { name, detail } and keep the order name then detail, so the columns don't swap. I won't add a two-string overload back on PKListItem, because that would bring back the ambiguity the other call sites are moving away from. Nothing after construction changes. A test should check that each row shows name in the first column and detail in the second, and that Data, Checked and the inactive greying still work as before.